When the AcceptedRootUrls setting is missing, the CORS setup gets a null origin list instead of an empty one. A missing setting should mean that no cross-origin requests are allowed, and startup and policy building should behave predictably instead of depending on how null is handled.

Today AddCustomCors reads AcceptedRootUrls and splits it on commas, dropping empty entries. Because of the null-conditional call, an absent setting leaves origins null. That null then reaches the policy built inside AddCors. I still need to check how it is used there. If it goes to WithOrigins or a similar call, a null array probably throws or does something unclear. The intent should be plain: no setting means no allowed origins. I'll coalesce to an empty array, so every later use sees a real array and needs no null checks of its own. I'll also update the comment to say this. I'm keeping the rule that entries are not trimmed, since changing it would alter which origins match.

Tests should cover three cases. With the key absent, the policy should build and reject any origin. With the key set to an empty string, the same should happen, because the split drops empty entries. With the key set to "a,,b", there should be exactly two origins.